The radio panel's channel count of 9 is hard-coded in several places: the keypad key loop, the step-and-wrap logic, and the settings clamp for the radio and detector channels. These copies can drift apart. All of them should follow one shared channel count, so the panel and saved settings always agree on the valid range.

Today the panel layout builds its keypad by looping `i` from 0 while below 9. The step helper wraps a channel below 1 to 9 and one above 9 to 1. Separately, settings loading clamps `radioChannel` and `detectorChannel` to 1..9, and a comment there notes it matches the wrap in `RadioPanelLayout.Step`. Nothing enforces that match. It holds only because the same literal appears in each place. `ChannelPlan` already owns channel-name cleaning, so it is the natural home for the count. I want all of these sites to read `ChannelPlan.Channels` rather than keeping their own 9.

The keypad geometry comment still describes a 3×3 grid. Its layout math assumes nine keys, so a different count would need that math revisited, not only the loop bound. The comments that still say "1..9" probably deserve a look too. A test should pin down a few things. Stepping down from 1 lands on the top channel, and stepping up from the top lands on 1. An out-of-range value like 12 stepping up wraps to 1. Loaded settings clamp to the same bounds, and the keypad produces exactly that many keys.